The shark's behaviour breaks in several ways. A shark with a hit probability of 1 never attacks the boat, because the roll is inverted. When it does attack, it drifts sideways instead of passing under the boat, and it never returns to swimming afterwards. When the shark is to the right of the boat, its approach gets a negative duration. Near the boat, it stacks up many circling routines at once. Touching the boat throws it to a spot near the world origin. I want each behaviour to do what its settings say: approach, hit, resume and bounce off, so the shark stays predictable and can be tested.

Several separate faults are in this script. The approach computes distance as the boat's x minus the shark's x without taking the absolute value. A shark on the far side therefore gets a negative tween time and a negative wait. The hit check asks whether Random.Range(0, ProbabilityScale) is greater than HitOuttaMoveProbability * ProbabilityScale. That inverts the meaning: a probability of 1 can never pass. It should be a "less than" test, so the setting reads as the chance of hitting.

The dive-and-surface loops call transform.Translate with transform.forward and transform.up. Translate works in self space by default, so a world-space direction built from the shark's own axes gets rotated a second time. A turned shark goes off at an angle. Vector3.forward and Vector3.up give the local directions that are intended. The return coroutine lerps toward a point 10 * XZScale below. It loops while the distance is greater than nothing, but a 0.05 lerp only approaches the point and never reaches it, so the loop never ends. I'll stop at 0.1 instead, and then start Move again by name so the shark resumes its pattern. On collision, the handler assigns transform.forward * 50f as the position, which is a direction and not an offset. Adding it to the current position moves the shark 50 on from where it is.

The check that starts MoveAround runs whenever the shark is within range, so it likely launches a new instance every time it passes. I'll stop MoveAround before starting it, so only one runs at a time. StopCoroutine with a string only affects coroutines started with a string, so the start has to switch to the string form with temp as its argument. Keeping the Coroutine handle in a field would also work, but the file already stops Move and Hit by name, so matching that is simpler.

Tests should cover each fault. A shark close to the boat should dip only about one frame's step below its curve, and not pile up offsets from stacked MoveArounds. A distant shark with hit probability 1 and circle probability 0 should dive under the boat and surface beyond it at swimming depth. A shark touching the boat should end up exactly 50 forward of its position.